Some view models name core message types with a partial `Core.` prefix. That only works while no nearer namespace is called `Core`. The Wi-Fi trust click and the connection cancel must keep publishing the right `LorbeRel.Core.Messages` types, and the code must still compile however the surrounding namespaces are arranged.

When the dashboard trust action runs, it does two fire-and-forget publishes: `NetworkTrustStatusChangedMessage(true)` and the analytics tap. It awaits only `Core.Messages.AutoConnect.CurrentWifiTrustedClicked`. That name is partial. The compiler resolves it by walking outward from `LorbeRel.Application.ViewModels.Dashboard.Connection.States` until it finds a `Core`. Today that lands on `LorbeRel.Core`. If any namespace closer in that chain is also named `Core`, the lookup binds there and the reference breaks. That is probably what the surrounding namespace and using cleanup now triggers, since `LorbeRel.Infrastructure.WindowsSettings` usings are being dropped in several files.

I'll root the name with `global::LorbeRel.Core.Messages.AutoConnect`. I won't add a using for the namespace, because that could drag in type names that collide. The partial prefix looks like a deliberate way to avoid such a collision. Runtime behaviour stays the same: same message type, same await and fire-and-forget split. `Cancel` in the side panel has the same pattern with `Core.Messages.Status.CancelConnection`, so it needs the same fix. I should also search for other `Core.`-prefixed references. The main check is a clean build. A test that the trust click publishes exactly `CurrentWifiTrustedClicked` would also be worth having.